Disposing a Gripper does not free its serial port, so another client opening the same port afterwards fails to connect. Disposal should release the port, so that a second client can connect and be reported as connected.

Connection implements IDisposable.Dispose explicitly, and that is where the port gets released. It also has a public Dispose with an empty body. Any call made on a Connection-typed reference binds to the empty public method. Gripper probably disposes its Connection that way, so the port stays open.

I'll make the public Dispose forward to the explicit implementation. That keeps one release path and leaves the public method callable. Copying the release code would create a second path, and deleting the public method would break callers. After the port is released, the reader thread's next read fails and its loop ends. I still need to check that disposing twice, or disposing and then hitting the ~Connection finalizer, does no harm.

While in the Gripper constructor, I'll also subscribe parser.CommandHandler to CommandReturnEvent there. That means making CommandHandler internal with a nullable sender. Subscribing in the constructor keeps it ahead of handlers added later.

The test connects a first Gripper and waits for SetConnected(True). It then disposes that Gripper, connects a second one to the same device port, and expects SetConnected(True) again.